Overload hacks that damage a module get stronger every time they are used. Each successful "Damage module" hack builds on the damage of the one before it, so repeated overloads escalate without limit. Each overload should deal only the base module damage plus the margin of that hack's own roll, so hacking stays balanced over a long fight.

In HackingScript the overload branch writes the result back into the ModulesDamage field, setting it to itself plus diff times 100. The same field then goes to ApplyDamageToModule and into HackingResultString. The field is meant to be the base damage, so with a base of 10 and a 0.3 margin the first hack deals 40. After that the next hack starts from 40, not 10. HackingModule has the same accumulation with a += on its own ModulesDamage. The fix is to compute a local damage value from the base plus this hack's margin and use that local for the print, the module damage and the result string, leaving the field untouched. I could reset the field after each hack instead, but a local is simpler and keeps the field a true base value. HackingModule needs the same fix.

A test should overload the same target twice, waiting for the recharge in between. Each time it should read the chance and roll from the FinalHackingChance log line. It should then check that the result string ends with " Damaged " and the truncated value of 10 plus the margin times 100, so the second hack shows no carry-over.